Switching the colour scheme on the trader home view applies the wrong resources: the scheme the user picks does not reliably take effect. Choosing a scheme should make that scheme's resource dictionary win. Dictionaries without a Source must stay untouched, and an unknown scheme must leave the saved ColorScheme unchanged.

Right now the FindAll predicate over lrdsOld picks every dictionary that has a Source whose OriginalString does not contain the scheme name str. That is the inverse of what I need. The dictionary for the chosen scheme is exactly the one left out, and every other sourced dictionary, including ones unrelated to colours, gets picked for replacement. The later code probably re-adds the picked dictionaries at the end of the merged list. If so, the last one added wins, and it is never the requested scheme.

I'll flip the condition so it selects only the sourced dictionary whose path contains str. Keeping the negation and adding extra filtering would still touch unrelated dictionaries. Selecting the match directly is narrower and fits the intent that the chosen scheme ends up last. The null-Source guard stays, so unsourced dictionaries are never touched.

Some edge cases need care. Contains is a case-sensitive substring test, so a scheme name that also appears inside another path could match more than one dictionary. I still need to check how the follow-up code orders several matches. With no match, the saved ColorScheme should stay as it is. A test should check three things: after switching, the matching dictionary comes last; unsourced dictionaries remain in place; and an unknown scheme name leaves the saved ColorScheme unchanged.